Several enum members have misspelled, overloaded or inconsistent names. EffectUse has "Allways", and the garrison banner position goes by more than one name in different places. We want clear, consistent names so readers and asset authors can tell what each value means, without any change in behaviour.

In this file, the particle proxy switch treats EffectUse.Allways the same as the default label: it sets activate to visible. Renaming the member to Default keeps that fall-through as it is. The position-proxy switch calls sa.SetNewBannerPos only for BannerPosition. Elsewhere the same banner is keyed off PositionType.Camp, so one concept goes by two names. I am renaming it to GarrisonBanner in both places. Other files need the same treatment, for example the overloaded Default member of UnitAction and UnitBattlePlan. I'm renaming the members rather than adding aliases, because aliases would keep the confusion alive.

The risk is data, not logic. I still need to check how these enums are serialized in prefabs and assets. If Camp and BannerPosition end up as one member, any assets that stored the dropped value need remapping. A test should pin down two things: Default still makes activation follow visibility, and a GarrisonBanner proxy still moves the settlement banner.